The basic-data form's code has clutter that makes the query path hard to read. It allocates two fonts that are never used, keeps a page-index field that is never read, and declares a string that nothing uses. The approval-number filter is held in a variable with an unhelpful name, so the request-building code hides what gets sent under "approvalNO". The trade-result handling also goes through a local alias of the download pager. I want this dead code and the indirection cleaned up so the form is easier to maintain, with no change in what it sends or displays.

The constructor builds two Font objects, both with the family name "UTF-8", at sizes 8 and 9. They go into locals that nothing reads, so the form just creates two disposable objects and drops them. The field currentPageIndex is declared with an initial value of 0 and never read, and paging state seems to live on the pager controls themselves. In the query method, elementValue is declared and left unused. The approval-number filter sits in a variable called code2. It is empty when the download grid is the target and comes from tbApprovalNO in the center-directory branch, and then it goes into the request dictionary under the key "approvalNO". The name code2 tells a reader nothing about that.

I plan to delete the font locals, currentPageIndex and elementValue, and rename code2 to approvalNO. The local name will then match the request key, so the dictionary entry reads plainly. The dictionary key stays "approvalNO", so the payload sent to the service keeps the same keys and values. I will not rename the key, because the receiving side depends on it.

In the trade-result branch, the code already reassigns dgv to dgvDirectoy and sets newPage to pgDownload. The comment above it says results always land in the download grid and its pager. The alias adds nothing, and it suggests the pager could vary when it can't. Writing pgDownload directly in both branches makes the code agree with the comment. I will keep the dgv reassignment. That line changes which grid gets the DataSource and the column settings, and it has its own comment. Dropping it would be a behavior change, not a cleanup. With the alias gone, I set TotalCount and PageSize on the same object as before. That is 50 and 50 for SelectedIndex 20. Otherwise TotalCount comes from int.Parse(totalCount) and PageSize from TexBYSJL, in the same order as before.

Once the fonts are gone, the using for System.Drawing looks removable. Before I drop it, I still need to check the rest of the file for any Color, Point, Size, Font or other Drawing type I can't see here. If any remain, the using stays. The other removals are local to this file. A private field and method locals can't be referenced from elsewhere, and the compiler will catch any use I missed. Nothing outside the file needs to change.

A test should pin the request dictionary for both branches. In the download branch, approvalNO is empty. In the center-directory branch, it carries the tbApprovalNO text, and the manufacturer and dosage-form filters pass through as before. For the trade path, it should check that pgDownload ends with TotalCount and PageSize of 50 when SelectedIndex is 20, and with the parsed total and text-box page size otherwise. It should also check that the result lands in dgvDirectoy even when the caller passed the center grid.